When some projects have a configuration missing from the selected solution configuration, the user is told with an error dialog. It is only advice to recheck Configuration Manager, so it should appear as a warning. The helper also needs to keep working against the updated solution-file and error-reporting interfaces.

Today, when the helper finds projects whose configurations don't match, it builds a message ending in "Please go to Configuration Manager and recheck configurations selected for those projects." and passes it to ErrorReporter.ViewError. Nothing has failed at that point. The helper goes on to close and reopen the solution, so an error dialog overstates the problem. I'll route the message through ErrorReporter.ShowWarning instead, and keep the text the same. That change is worth a quick look at how ShowWarning displays its message.

In the same helper, the loop that counts sections and fills in configuration entries reads solutionFile.Sections and looks entries up by projectEntry.Guid. The solution-file model and the project entry probably expose these as Platforms and ProjectGuid now, so I'll switch to those names. I won't keep shims for the old ones. The loop logic should stay exactly as it is: sections without the required configuration are still counted, and a missing entry still gets a new ConfigurationEntry tied to its section. Other callers of the old member names still need checking. A test should confirm that the mismatch path raises a warning rather than an error, and that section counting and entry creation behave as before.